The attachment download handlers give their variables unclear names. In this one the byte array holding the file is called `bySTR`, as if it held a string. The buffer should get a name that says what it holds, so the handlers read consistently and are easier to maintain. Download behaviour must not change.

This handler loads the "附件" column into a MemoryStream and reads it through a BinaryReader into a byte array named `bySTR`. It then sets the Content-Disposition and Content-Length headers and passes that array to Response.BinaryWrite. The name `bySTR` hints at a string, but the array only holds raw attachment bytes. Other download handlers are being tidied the same way, moving to names like `buffer`, `fileName` and `userAgent`. So I'm naming this one `buffer` as well, which matches a sibling handler that already uses `buffer` for the same job. There is an obvious cleanup here: drop the pre-sized array that ReadBytes overwrites at once. I'm leaving it alone, because this pass is about names only and the program should behave exactly as before.

Only the declaration, the ReadBytes assignment and the BinaryWrite call use the variable. `length` still supplies Content-Length, so the headers are unchanged. There is no new logic to test. A quick download of a stored attachment should confirm the same bytes and headers, and building the project confirms no reference to the old name is left.